In the Sachdatenabfrage form, a numeric field that holds text which is not a valid number crashes the form when the field is processed. The form should instead leave the invalid value in place, keep the cursor in that field so the user can fix it, and stay open.

When a numeric entry `gs` is processed, the code reads the `Sachdatenfeld` from its `BindingContext`. If `Value` is not blank, it calls `Convert.ToDouble` on it. Then it rounds to `Eigenschaften_Numerisch.NKStellen`, writes the result back and clamps it. `Convert.ToDouble` throws a `FormatException` on input such as "1,2,3", "-" or letters. Nothing here catches that, so the handler fails.

I'll switch to `double.TryParse`, because it parses the same way under the current culture and returns false instead of throwing. On failure I put focus back on `gs` and return early. That skips rounding, the write-back and clamping, so the user's text is not overwritten. The `Focus()` call goes inside an empty try/catch because it can fail if the control is gone, and that must not crash the form either. A wrapping try/catch around `Convert.ToDouble` would also work, but `TryParse` is cleaner. A test should check that bad text leaves `Value` unchanged and raises no exception, and that valid input is still rounded and clamped as before.